Three arithmetic results in the big-integer class are wrong. Montgomery-style reduction sometimes leaves a result that is equal to or larger than the modulus. The two's-complement byte output for negative values is built with the wrong serialization option. The primality test calls large values prime or composite only because their lowest dword is 2 or 1. All three should give correct results.

The final reduction step subtracts the modulus only when temp[temp.Length - 2] is nonzero or when temp[temp.Length - 3] is strictly greater than the top word of n. If the top words are equal, the step skips the subtraction even when the result is larger than n or equal to it. I plan to start at index len - 1, where len is probably the modulus length in words, and walk down past the words that match n. Then I subtract if there is an overflow word at temp[len] or if the first differing word is greater than or equal to n's word. Because of the >=, a value exactly equal to n reduces to zero.

In the negative byte-array path, the boolean passed to ToByteArray changes from false to true. I still need to check what that flag means so that bx[0] is the byte the sign check expects. In IsProbablePrime, the shortcuts for 1 and 2 only make sense when data.Length is 1. A value such as 2^32 + 2 should fall through to the parity check. Tests should cover results equal to n and results whose top word matches n, plus multi-dword values whose lowest dword is 1 or 2.